Setting a named attribute, a value, or a value with units through the iterator always reports success, even when the underlying entry rejects the request. The entry's error message is lost, so callers cannot tell a failed write from a good one. These setters should return whatever error the entry reports, and still return a clean result when the write succeeds.

In the three setter paths, I push the current container and call the entry's SetNamedAttribute, SetValueAttribute or SetValueAndUnitsAttributes with error passed by ref. Then I pop the container and call error.SetNull() before returning. That last reset wipes out anything the entry wrote into error, so every call looks successful. The reset has a purpose, because error may still hold a message from an earlier operation. So I keep it but move it to just after the null checks on current and current.Entry, before the push. That way a stale message is cleared and a fresh one from the entry survives. The "No entry" branch stays unchanged.

The unit path calls current.Entry.SetApplicationUnit(unit, error) and returns its result directly, leaving the local error untouched. For consistency I assign that result back to error before returning it. If error is held beyond this method, it then matches what the caller receives, though how error is stored still needs a check. A test should use an entry that refuses a named attribute and assert that the returned error carries its message. A second case should show that a successful write after a failed one comes back clean.